The two date-difference wrappers in the calc engine's date/time helpers each copy the result of `CalcManagerUtilities.DateAndTimeDateDiff` into a local typed as `long` before returning it. That local adds nothing and pins a type the wrappers should not have to know. The wrappers should hand back the helper's result directly, with the same value.

Both overloads do the same thing. They build a `FirstDayOfWeek` by shifting the culture's `DateTimeFormat.FirstDayOfWeek` up by one, derive a `FirstWeekOfYear` through `GetFirstWeekOfYear` from the culture's `CalendarWeekRule`, and call `CalcManagerUtilities.DateAndTimeDateDiff`. The value goes into `long result`, which is then returned. The local repeats a type that belongs to the helper. If the helper's return type or the wrappers' declared return type is touched elsewhere, that local could force or hide a conversion. Returning the call expression lets the compiler check the helper's type directly against each wrapper's signature.

I make the same edit in both overloads so they stay alike. The computation of first day of week and first week of year stays as it is. Behaviour should not change as long as the helper still returns `long`. I still need to check the wrappers' declared return types and every caller of `DateAndTimeDateDiff`, in case other code assumes a particular type. A test should run both overloads across intervals that depend on week rules, such as weeks near a year boundary under different cultures, and confirm the results are the same as before.